In this plan, once 重新开始模式 has been chosen and run, the instance keeps running in that mode forever, even after the user applies settings again with 方案模式. Re-applying settings should let the plan switch back, so the saved mode reflects the user's latest choice.

The bet-building method copies a requested 重新开始模式 into the private planMode and then forces S_PlanMode back to 方案模式. That makes the host template follow its normal path. But nothing ever resets planMode. SetConf copies S_PlanMode and the other settings from info, yet it leaves planMode alone. So after a single run in 重新开始模式 the latch sticks, and settings applied later cannot undo it. GetConf probably reports the latched mode as well, since the test expects the saved mode to change once the reset is in place.

The fix is to reset planMode to 方案模式 in SetConf, next to the S_PlanMode assignment. If the incoming settings ask for 重新开始模式, the next bet-building call latches it again just as before. I prefer this over dropping the latch entirely, because the forced S_PlanMode still has to go to the host. The comment should now say the latch lasts until SetConf applies settings again. The sibling plans have the same latch on their own modes and need the same reset. A test should run one draw in 重新开始模式, reapply settings with 方案模式, and check that the saved conf loads back as 方案模式.